In the draw-and-insert animation of the mahjong hand controller, the local that holds the drawn tile while it flies into place is named after the array slot it came from, obj13Tf. The sibling controller for the larger hand has the same local under obj16Tf. Both names describe an index rather than the tile's role, so the two coroutines read differently even though they do the same job. Rename the local in both controllers to a name that says what it is, the drawn card. Animation behaviour should not change at all.

Right now the coroutine takes the Transform from cardObjs[13], assigns it to both movingCard and a local called obj13Tf, and clears slot 13. It then moves that local through several MoveTowards loops: to a raised point past the last hand slot, across to the raised endIndex slot, and after the block that shifts the other cards, down into its final slot. At the end it snaps the position to endPos and stores the Transform in cardObjs[endIndex]. The FZ controller does the same with obj16Tf from slot 16. The name obj13Tf only makes sense if you already know that 13 is where the drawn tile sits. Once it is read alongside obj16Tf, it looks as though the two locals hold different things.

I'll rename the local to drawnCard in both files. This is a plain identifier change: every loop condition, every MoveTowards call, the final snap, and the write to cardObjs[endIndex] keep their operands and their order. I considered dropping the local and using movingCard directly, since they start out as the same Transform. But the comments say movingCard keeps the tile for ClearHandCard, and that the handle cleared at the end is what ClearCard and ClearHandCard use to stop the move part-way. Reading through that field after a yield could then see a different value, so the local stays and only its name changes.

I need to catch every use, including the long final loop after the shifting region and the assignment into cardObjs[endIndex]. A leftover obj13Tf or obj16Tf would fail to compile, so any miss shows up at build time. Behaviour stays the same, so no new test is needed. A quick play of a draw-and-insert in both variants should show the same path and the same slot naming.